Picture boxes are not painted at all when the form uses AutoScaleMode.Font. With AutoScaleMode.None they are drawn with the wrong unit, so the size comes out wrong. Separately, measuring the clickable width of an image throws whenever pixel row 1 has no fully transparent pixel. Images should draw correctly in every scale mode, and images without that marker pixel should be clickable across their full width.

The paint handler switches on this.AutoScaleMode, but only None, Dpi and Inherit have cases, so with Font each picture box is skipped silently. The None case also passes GraphicsUnit.Point for the source rectangle. That is wrong because pb.ClientRectangle is in pixels, so the image gets scaled incorrectly. I'm adding Font as another label on the Dpi/Inherit case rather than writing a separate branch, since it draws the same way. I'm also switching None to GraphicsUnit.Pixel. That makes the None branch identical to the rest, but I'll leave the switch in place for now.

The width scan walks row 1 with GetPixel(width++, 1) until it hits a pixel whose ARGB equals Color.Empty's. With no such pixel it runs past the right edge and throws. I'll check width < bmp.Width before the call so the loop stops at the full image width. The post-increment behaviour stays the same, so the transparent pixel is still counted inside the area. An image less than two pixels high still throws straight away. Tests should cover Font-mode drawing, a row with no transparent pixel giving bmp.Width, and a transparent pixel at index k giving k+1.